The alarm grid's code for saving and loading its settings reaches its helpers for the database password and the query end time through a nested `Util.Util` path. It also imports several modules it no longer uses, including actions, acknowledge comments, grid interfaces and enums, UI utilities, the historical alarm forms and Infragistics.Shared. This ties the grid to parts of the product it does not need and gets in the way of reorganising the settings pages. The grid should use the shared helpers from the historian client library and drop the unused imports. Saved settings must still read back exactly as before.

The grid writes its configuration to XML. For the database password, it converts `Database.SecurePassword` to a plain string and encrypts it with `DesCryptogram.Encryption` using `DesCryptogram.DesKeyValue`. It does this only when `Database.Credentials` is empty and `SecurePassword` is not null. In every other case it encrypts an empty string. For the end time, it turns `TimeSelector.EndDate` into a culture-aware `DateTime` and writes it as "yyyy-MM-dd'T'HH:mm:ss". On load it parses the element's text the same way, sets `m_UpdateToCurrentTime` to false and passes the value to `m_timerangerpicker.SetEndTime`. All three steps call `SecureToStringConvt` or `GetCultureDate` through `Util.Util`, which probably resolves to a `Util` class inside some `Util` namespace reachable from `ElleLix.AlarmGrid.UI.Grid`. I still need to confirm where that leads.

I plan to import `ElleLix.HistClient.Util` and call the helpers as `Util.SecureToStringConvt` and `Util.GetCultureDate`. The file already depends on `ElleLix.HistClient.UI`, so this adds no new dependency. The alternative is to spell out the full path at each of the three call sites, which is noisier and gains nothing. I also want to remove the using directives that nothing in the file refers to any more, so the grid stops depending on those modules at compile time.

Name lookup is the main risk. In C#, namespaces that enclose `ElleLix.AlarmGrid.UI.Grid` are searched before types brought in by compilation-unit usings. If something like `ElleLix.AlarmGrid.Util` or `ElleLix.AlarmGrid.UI.Util` exists as a namespace, the short `Util` would bind to that namespace instead of the class. If `ElleLix.AlarmGrid.Common.Util` also contains a type called `Util`, the name becomes ambiguous. I need to check both cases, and also check that nothing else in the file relied on the removed usings.

The behaviour has to stay exactly the same. The historian `SecureToStringConvt` must produce the same plain text, so the encrypted password in existing files does not change. `GetCultureDate` must parse and format the same way. A test should round-trip a configuration with a secure password, one with credentials set, and one with a null password, and compare the encrypted text with what is written today. It should also save and reload an end time and check that the same `DateTime` comes back and that the picker no longer follows the current time.